In the base service, the method that builds a lookup by primary key names its lambda parameter with a bare single letter. Anyone reading that code has to work out what the letter stands for. It should say plainly that it is the entity row being filtered. Behaviour must stay exactly the same.

The method first checks that the type has a key property. It then builds a ParameterExpression of type T, deserializes keyValue into keyPro.PropertyType, and composes an Expression.Equal between the key property on that parameter and a constant key. That expression is wrapped in a Func<T, bool> lambda and passed to BaseDal.QueryFirst. The parameter is named x. In a method that already juggles keyValue, key and keyPro, that name says nothing about its role. I'll rename it to row, so the expression reads as "the row's key equals the key".

This is a local rename only. The same ParameterExpression object is used both in Expression.Property and as the lambda's parameter, so both uses have to change together, or the code won't compile. Expression.Parameter is still called with no name argument, so the generated expression tree is the same. Whatever BaseDal does with the lambda sees no change. No new test is needed. Existing key-based lookups, including the not-found branch, should still pass unchanged.